Many backend tests seed a bare customer with just a name, server address and port. Customers are now expected to carry trial state, so these fixtures no longer resemble a real customer. Each test should seed a customer in a valid trial, so it exercises its own feature.

Today the `AddPartition` helper builds a plain `Customer` with only `Name`, `ServerAddress` and `ServerPort`. It hangs a `Partition` and the "Ada" administrator off it, then adds them to the tenant database from `LocateDatabase(Guid.Empty)`. That customer has no trial state, so the fixture no longer matches what the rest of the application probably expects. The same inline construction appears across the schedule, DSR, hardware-configuration and status tests. I don't want each file to set up trial details on its own. The setup probably depends on services in the running web server, so I'll route every customer through one static helper on `SignedInWebServer`. It takes `web.Factory.Services` and returns the same customer.

Because the helper hands back the customer it was given, the object graph stays the same. The partition and administrator still reference that one instance, and the add and save calls are unchanged. The other test files that build customers this way need the same wrap, including `AddCustomer` in the status tests, which still needs a look. The existing assertions should keep passing. They should not fail on missing trial state.